The inpatient medical-insurance registration screen decides whether a patient's pay type is "listed" in system parameter "0052" with a plain substring check. A short pay-type id therefore matches inside a longer one, and when no inpatient row is found the empty pay type always counts as listed. The patient is then sent through the two-step card authentication wrongly. The pay type should count only when it appears in the parameter as a whole id, and an empty one never. Two other problems need fixing as well. After a successful upload, the registration number should be written to the screen without touching the control from a background thread. When the insurer cancels but the local cancel fails, the user should get a warning.

Today the same test appears in two places: once when the info loads into `blPatient_KS`, and once as a local `blPatient_KS` before the identity query. Both take the "0052" parameter text and call `Contains(strPatType)`. `strPatType` is filled from `paytypeid_chr` only when `dtReg` is non-empty. If it stays empty, `Contains("")` is true, so every such patient is treated as listed. The existing comment even notes this. Substring matching also lets an id like "5" match "15" or "51" in the list.

I want a whole-token match. I could split the parameter on a separator, but I don't know for certain which separator the parameter uses; it could be commas, semicolons or spaces. A regex with `(?<!\w)` and `(?!\w)` around the escaped pay type works with any non-word delimiter. `Regex.Escape` keeps any odd characters in the id literal. A leading `!string.IsNullOrEmpty(strPatType)` check makes the empty case false and also skips the regex work. I'll apply the identical expression in both places so they can't drift, and update the first comment to describe the new rule. The second comment already says "same pay-type test", so it stays correct.

In the upload success path, `otransid` is set and then `txtJYDJH.Text` is assigned directly. Nearby code such as the cancel success branch already wraps UI work in `this.m_objViewer.RequireUIThread`, which suggests this method runs off the UI thread. I'll read `ykc700` from the result row into a local first, then set the text inside `RequireUIThread`. That way the closure doesn't reach into `uploadResult.Content` later. The remaining work in that block, adding columns and saving, stays where it is.

In the cancel path, the success branch clears the text box, sets the control state and shows the OK tip. There is no `else`, so a failed local cancel after a successful insurer cancel is silent. The records then disagree with nobody told. I'll add an `else` that shows a warning through `RequireUIThread`, saying the insurer has cancelled the admission registration but the local cancel failed. I won't try to roll anything back here.

Tests should pin down the matching rule. Empty pay type gives false. An exact id among separators gives true. An id that is only a prefix or suffix of a listed id gives false. An id containing regex metacharacters is treated as literal. Both call sites should give the same result for the same inputs. I'd also check that a failed local cancel shows the warning and a successful one doesn't.